Barcode payments fail for many customer codes. Only Alipay codes starting with 28 and WeChat codes starting with 13 are recognised. Alipay codes can start with 25 through 30 and WeChat codes with 10 through 15, as the existing comment notes. Those other codes need to be routed to the right payment type so checkout works for every valid code.

The code takes the first two characters of _barcode into _barcodekey and switches on them. Only "28" sends the code to SubmitBarCodePay with PayTypeEnum.支付宝, and only "13" sends it with PayTypeEnum.微信, with "31" and possibly other cases after that. The comment right above the switch says WeChat codes begin with 10–15 and Alipay codes with 25–30. So any valid code with a different prefix in those ranges misses the intended cases and probably ends up in whatever the remaining branches or the default do.

The simplest fix keeps the switch as it is and stacks the missing prefixes as case labels onto the two existing branches. This is better than parsing the prefix as a number and comparing ranges: it stays clear beside the existing "31" case and does not change how non-numeric prefixes behave. The call arguments stay the same. Tests should check that every prefix from 10 to 15 maps to 微信, every prefix from 25 to 30 maps to 支付宝, and that 09, 16, 24, 31 and 32 are not routed to either of these two branches.